The "10 slashes" achievement unlocks at the wrong moment. It is compared against the zombie proxy count, not against ten slash kills, so players can earn it too early or too late depending on that setting. It should unlock once a player has made ten slash kills, as its name promises. While I'm in the game control code, the state that moves the camera to the next zombie has a misleading name. It should be renamed so the state machine setup reads correctly.

In the gesture handling, each EG_Slash kill increments slashKills. The EA_10Slashes achievement is recorded once slashKills reaches cNumProxies. That constant describes how many zombie proxies the game uses, which has nothing to do with the achievement. The unlock threshold therefore drifts whenever the proxy count changes, and that is the cause of the bug. The achievement's name states the intended number, so I compare against 10 directly, keeping the existing greater-or-equal check. I'm not adding a new named constant for one use. The comparison is still >=, so RecordAchievement gets called on every slash after the tenth, not only once. Whether repeat recording is harmless depends on RecordAchievement, which I should check rather than assume.

The second issue is readability. In the FSM setup, a GotoNextZombieState instance is stored in a variable named zombieShakeState. That name suggests a shake effect, but the state's outgoing transition is CameraDoneMovingTrans to playState, and the comment above that transition already says "goto next zombie". I rename the variable to gotoNextZombieState at its declaration, at AddState, as the AlwaysTrans target from killedZombieState, and where its own transition is added. It is a local, so nothing outside this method should reference it. Behaviour doesn't change. Related parameter renames go along with this: det to zc in the camera states, and z to g in the gesture states.

For testing, simulate slash kills and assert that the achievement is not recorded after nine and is recorded on the tenth, regardless of cNumProxies. After a kill, the state machine should still go from killedZombieState to the next-zombie state, then back to playState once the camera finishes moving.